The store screens and several other parts of the game master code are full of explicit casts that do nothing: values passed to SetDigitWithScaling are wrapped in (long), level values are cast to int, gameMode is cast to GameMode, and instantiated templates are followed by "as GameObject". They make the code noisy and add redundant-cast warnings in the IDE. I want these casts gone across the affected partial-class files and the cannonball list item, with no change to what the gold and gem stores, reward popups, damage numbers or knight lists show.

In the gold store refresh, the gem store open path and the free-gem reward handler, every call to SetDigitWithScaling wraps its first argument in (long). The arguments are N5Inven.Static.haveGem and haveGold, N5Config.Static.storeGOLDNumberProductFree, and the results of LsIApManager.Static.GetGiveGoldFromGoldStore for indexes 0 through 3. The same pattern appears in the gold reward handlers, the gem-spend code in knight management, the damage digit effect and N5UIListItemCannonball. The casts come up as redundant, so they probably convert integer values to a long parameter, which C# already does implicitly.

The cause is not a runtime bug but code hygiene. Redundant casts hide the real types from readers and produce a steady stream of analyzer warnings. If every SetDigitWithScaling call site carries a cast, that suggests the values were once a different type, or the parameter was. Either way, the cast now only restates a conversion the compiler already performs.

I am removing the casts rather than changing SetDigitWithScaling's signature or adding overloads, because the method already accepts these values. A new overload could also quietly change which method a call binds to. Changing the field types in N5Inven or N5Config would reach far beyond display code and affect save data, so I want to avoid it. I am keeping the ToString-based lines in the gem store, such as textStoreGemNumberFree and the GetGiveGemFromGemStore texts, exactly as they are, because they carry no cast.

The edge cases are all about types, so I need to check each one before dropping its cast. If haveGem, haveGold, storeGOLDNumberProductFree, inDamage, cannonCannonballBuyPrice or the GetGiveGoldFromGoldStore return type were float, double, decimal or ulong, removing (long) would either fail to compile or, worse, bind to a different overload that rounds or formats differently. I also need to confirm SetDigitWithScaling has only the one long-taking signature, or at least that removing the cast leaves overload resolution unchanged. The same check applies elsewhere. levelBefore and levelAfter must already match GetPowerFromKnightTable's level parameter. gameMode must already be declared as GameMode, so the comparison with GameMode.NORMAL still holds. cannonBallTemplate, knightTemplate and knightTemplateSpecial must be GameObject-typed fields, so that Instantiate's generic form returns GameObject and "as GameObject" is truly a no-op.

What else has to change is the rest of the same cleanup across the other partial N5GameMaster files and N5UIListItemCannonball, so the codebase is consistent. Those files touch the gold and gem reward flows, knight upgrade texts, the END_STATE wave bookkeeping and the cannonball and knight list builders. No call site's logic, argument order or target label changes. Save, EVENT_REFRESH_UI and the coroutine starts stay where they are.

A test should pin down that nothing observable moves. The project must build with no new errors or warnings. Opening the gold store should still show the same gem and gold totals, the free product count and the four gold amounts. Claiming the free gem should still update both stores' gem and gold labels. Damage numbers should still render with the leading "-". Knight upgrade power values and the cannonball buy price should match what they showed before. It is also worth testing with large gold totals, in case any of these values can exceed the int range. That is where a hidden type mismatch would show up.